Each CarAnimal picks a random animal material in Start, but in doing so every renderer ends up holding its own copied materials. With many cars this wastes memory and breaks material sharing between them. The random animal swap should keep working while the cars keep sharing the same material assets.

Right now Start reads GetComponent<Renderer>().materials, puts a random entry of _AnimalMats into slot _MatSlot, and assigns the array back. Reading Renderer.materials makes Unity instantiate a copy of every material on that renderer. So each car gets private copies of all its materials, not only the slot being swapped. Those copies stop the cars from sharing materials and probably need explicit cleanup that nothing here does.

Since the swap only puts in an existing asset from _AnimalMats and never edits material properties, sharedMaterials is enough. Its getter still returns a copy of the array, so the assign-back stays, and I update the comment to say that and to note that no material copies are made. A check should confirm that after Start, the material in _MatSlot is the same object as the chosen _AnimalMats entry and not an instance of it. Any other code that expected its own per-car material copy still needs a look.